Two things go wrong when EF Core models are converted into SqlSugar entity metadata. First, on a one-to-one relationship the principal side's navigation gets its fields the wrong way round. Order.Invoice comes out as ("OrderId", "Id"), when it should name the Order's own key first and the Invoice's foreign key second. Second, any property marked value-generated-on-add becomes an insert-server-time column, even when it is an int default or a row version. That stamps non-date columns with the current time. Only DateTime or DateTimeOffset properties should get server-time flags.

Right now, for a OneToOne navigation, the code always builds the Navigate from the foreign key's properties first and the principal key's properties second, whichever side the navigation sits on. That is correct from the dependent side, where Invoice.Order gives ("OrderId", "Id"). From the principal side, Order.Invoice gets the same pair, but SqlSugar reads the first name as a field on the entity that owns the navigation. Order has no OrderId. I'll branch on propNavigation.IsOnDependent. The dependent side keeps the current order, and the principal side swaps it to principal key then foreign key. The one-to-many and many-to-one paths need no change.

For UpdateIsIdentity, identity is already limited to int or long keys generated on add. The server-time part, though, only looks at ValueGenerated. A property with HasDefaultValue(5).ValueGeneratedOnAdd() therefore gets InsertServerTime set to true. I'll unwrap Nullable with Nullable.GetUnderlyingType and check the CLR type. For anything that isn't DateTime or DateTimeOffset, I'll set both InsertServerTime and UpdateServerTime to false explicitly rather than just skipping them, the same way IsIdentity is reset. That clears flags left behind by an earlier matching EF entity. Date types keep the existing OnAdd, OnUpdate and OnAddOrUpdate branches. I'll also change the comment so it says only date and time values map to the server-time flags.

The tests should pin down that Order.Invoice maps to ("Id", "OrderId") while Invoice.Order stays ("OrderId", "Id"). Level, with an int default plus ValueGeneratedOnAdd, should keep DefaultValue "5" and have both server-time flags false. Created, Changed and Touched should keep their current flags. Nullable DateTime columns would also be worth a test.